The buttons this column generates do not have a consistent enabled state. Each time a button is built, it takes whatever read-only value the column reports at that moment, so cells built at different times can disagree. All of the column's buttons should share one enabled state.

When the column builds a StandardButton for a cell, it sets button.IsEnabled to the inverse of ActualIsReadOnly, read fresh on every call. ActualIsReadOnly is probably a computed value that depends on the surrounding grid or row state. Cells are likely rebuilt later, for example under virtualization or after an edit, and at that point the value can differ from what it was when the first buttons were made. The result is that some buttons in the same column are enabled and others are not. The existing comment says the cell handles read-only, so the button's own enabled flag only needs to be consistent across the column.

My fix is to read ActualIsReadOnly once, on the first build, store it in a nullable bool field on the column, and reuse that stored value for every later button. A plain bool would not work, because it cannot tell "not yet read" apart from "false". One trade-off: if the column's read-only setting really does change at runtime, buttons built afterward keep the first value. That is probably acceptable here, but it still needs a look. A test should build several cells while ActualIsReadOnly changes between builds and check that every button ends up with the same IsEnabled, matching the value at the first build.